When background music is faded out and then played again, or faded back in, before the fade-out has finished, the track ends up silent or keeps sinking. A restart or fade-in should reach and hold full volume whatever fade was left in progress.

SoundManager keeps pending fades in fadeOutList and fadeInList. PlayMusic resets the source's volume to 1 and calls Play, but it leaves any fade-out entry for the same AudioSource in place. The per-frame fade processing then carries on lowering that volume. FadeMusic has the same gap. A fade-in sets volume to 0 and joins fadeInList while an older fade-out on the same source still pulls the volume down, so the two fight and the track is probably never heard at full level. A fade-out started during a fade-in has the opposite problem.

I want the newest request to win. So PlayMusic and a fade-in will remove any fade-out entries whose audioSourceRef is this music source, and a fade-out will remove any matching fade-in entries. Matching by source reference leaves fades on other tracks alone. I could put a guard in the fade loop instead, but the stale entry would still sit in its list. A test should fade out, then fade in before the fade-out ends, wait, and expect a volume of exactly 1. It should then fade out, call PlayMusic mid-fade, and again expect 1.